The factory methods on ServerFactory are called CreateA and CreateB. Nothing in those names says that one builds an unconnected server object for a given engine and the other gives the database-operations wrapper for a server. Every caller has to check the doc comments to know which one to use. The two factory calls should have names that say what each returns. Behaviour must not change.

ServerFactory has two static methods today. CreateA(DbServerType) returns a new, unconnected Server_Base for the Access or Sql engine. CreateB(Server_Base) returns new DbOperate(clsServer). The doc comments describe them well, but the names do not, so every call site reads as CreateA or CreateB with nothing to show which is which. In this file that means the SQL bootstrap: it creates the server, connects without a database, runs "create database if not exists" with utf8mb4, then reconnects to the database. It also covers the table upgrade loop and the DetailKind update loop. I rename the methods to CreateServer and CreateDbOperate, matching their return types. I considered keeping the old names as obsolete forwarders, but the callers all sit in this solution, so updating them directly avoids keeping two names in use.

The signatures and bodies stay as they are, so behaviour cannot drift. The work is updating every caller: the startup code, the entity, customer and controller classes, and the test helpers, plus any further files I still need to sweep. The build will fail on any CreateA or CreateB I miss, so a clean compile and the existing tests passing, with only their factory calls updated, show the rename is complete.